The shared enums in the entities layer have piled up alias members that only point at another member's value. EstadoEntidad has MensajeAdvertencia, ErrorGeneral and many more; there are also EEntidadNotificacion.Venta and ETipoNotificacion.Informativa. The same value now goes by several names, which makes code harder to read and to search. We want each enum to have one canonical name per value, and every caller to use it. The notification-group handlers and the pending-sales cleanup in this business-logic class must keep the same numeric states and notification keys as before.

This class uses three aliases today. In the pending-sales block, when nothing is pending, it calls IxdeRex.Notificaciones.EliminarNotificacion with EEntidadNotificacion.Venta and ETipoNotificacion.Informativa. Both are cast to int, along with the priority and action. In the Grupos Agregar and Eliminar handlers, every catch sets Res.Info.Estado to EstadoEntidad.MensajeAdvertencia. That covers ArgumentNullException, InvalidOperationException and the general Exception branch, which also logs through LNBitacoras.RegistrarError. All three are alias members: Venta equals Ventas, Informativa equals Notificacion, and MensajeAdvertencia equals ADVERTENCIA.

The cleanup is removing those aliases from the enum declarations in the entities layer. Once they are gone, this file no longer compiles. So the need here is mechanical: point each use at the canonical member it already resolved to. Because an alias and its target share one value, the int passed to EliminarNotificacion stays the same. The estado stored in Res.Info also stays the same. Records written earlier under the old names are still matched and deleted, and clients that read the state see ADVERTENCIA exactly as before.

I could keep the aliases and mark them [Obsolete] instead of editing callers. That would spread the cleanup out and leave the duplicate names in place, which is the very problem. Keeping them would also leave EstadoEntidad with odd pairings, where names like Inactivo and NoEncontrado map to Error and invite misuse. Renaming to the canonical members is the plain fix. I am not changing behaviour. The general Exception branch still reports a warning and not Error, even though the message speaks of an error. Whether that is right is a separate question I'm leaving alone.

Other business-logic files use many more of the aliases being removed, and all of them need the same renames. Examples are ErrorGeneral becoming Error, Alta and Actualizacion in ETipoBitacoraOperacion becoming Operación, MEDIA becoming Normal, and ENVIO_COMERCIAL becoming EnviarAComercial. There is one edge case to check. Where an alias mapped several different intents onto one value, as in ETipoBitacoraOperacion, the rename keeps the value but loses the distinction in source. That matches runtime behaviour, since they were already equal. Anything that parses these enums from strings, such as JSON or Enum.Parse, probably needs a look, because an old alias name would no longer parse.

A test should pin down three things. First, the numeric value passed to EliminarNotificacion in the no-pending-sales path is unchanged for entity, priority, type and action. Second, each catch branch in Grupos.Agregar and Grupos.Eliminar yields EstadoEntidad.ADVERTENCIA with the expected message. Third, the whole solution builds with no remaining reference to the removed alias names.